The proxy and logging code in the autoupdate client carries needless noise. Some places spell out full namespace prefixes (System.Net for the proxy interface, System.Diagnostics for the event log entry type) even though other code in the same file already uses the short names. In the proxy-settings writer and in GetAutoupdateWebServiceInfo, values go into locals that are used once, or are set to null and then overwritten. I want these spots tidied so the code reads consistently. The behaviour must stay the same: the same proxy XML, the same info string and the same log entries.

The method that writes the proxy settings file builds a string that begins with "<ProxySettings>". It asks the web service's Proxy for the proxy URI, and only when that URI differs from the service URL does it add Host and Port elements, taken from a new WebProxy's Address. Host and port first go into the locals sHost and sPort, and the port is turned into a string with ToString. The proxy variable is declared as System.Net.IWebProxy. Some seventy lines further on, GetAutoupdateWebServiceInfo declares the same thing as plain IWebProxy, so the namespace must already be imported and the long name is inconsistent. GetAutoupdateParameter likewise writes System.Diagnostics.EventLogEntryType.Error in both its log calls. I expect System.Diagnostics is imported as well, but I need to check the usings before I drop the prefix, because that decides whether it compiles.

The fix is purely cosmetic. I use the short type names. I put the Host and Port expressions straight into the concatenation. In GetAutoupdateWebServiceInfo I declare sInfo at the point where it gets its first value, instead of setting it to null first. When an int is concatenated onto a string, C# converts it with ToString, so the Port text is unchanged. I keep WebProxy rather than reading Host and Port off objProxyUri directly. That would be simpler, but it is more than a cleanup, and the brief is to leave behaviour alone. I am also leaving the tab-indented region and the surrounding try/catch structure as they are, to keep the change small.

There are no new edge cases, since every branch and comparison stays exactly as it is. The check on objWebServiceUri != objProxyUri is untouched, so the no-proxy case still writes an empty ProxySettings element. A test should pin down the exact XML written with and without a proxy, especially the Port text, along with the info string and the severity of the two error log entries. A clean build is the main proof that the short names resolve.